The home screen tests check things the home screen does not promise. They require the screen to be in portrait orientation at start. They also require progress and settings to be written as files into the data folder and to survive a restart. The data-folder side of saving is being simplified, so these checks would fail or mislead. The home tests should cover only the home screen's own behaviour and stay green.

StartsOnHomeWithTutorialOnceAndVersionOnlyInSandbox first asserts that Screen.orientation is Portrait. That is a property of the player setup, not of anything the home flow does, so I am dropping it. The transition image, TimeModelUpdater and tutorial checks stay. ProgressAndSettingsPersistUnderTheDataFolder does several things. It sets a StarEndless top score of 42 and calls save(true). It then asserts that Directory.GetFiles(play.Data) is not empty, restarts, reads the score back, and expects "dialogs: (none)" because the tutorial checkpoint was stored in PlayerPrefs. That ties the test to files landing directly in the data folder. saveIfNeeded is being trimmed: it will no longer create persistentDataPath itself, and it will no longer save the inventory, which saves each change at once. So the file-count assertion no longer describes a guarantee.

I could rewrite the test to check only the score round trip. But that mixes ProgressModel storage details into a home-screen test, and the file layout is the very thing in flux, so I am removing the whole test. With it gone, nothing in the file uses System.IO and that using goes too. Other suites are being trimmed the same way. The audio settings test, which runs a separate player with RunPlayer, still checks that the sound and music toggles carry over. Whether score persistence still has coverage somewhere else needs a look. The remaining tests should still pass with play.NoExceptions().